The custom-group services in the system diagram each pass their group unique id as a string literal. The same ids are repeated across many files, and the analyzer id is misspelled ("RFSingalAnalyzerCustomUniqueId"). That makes drift likely and renaming error-prone. I want every service to take its group ids from one shared definition, so the values stay consistent. While touching these files, I also want to tidy small naming and redundancy issues, such as stray variables and extra parentheses, with no change in behaviour.

Right now this transceiver-style service builds its SystemHardwareCustomGroup with the inline literal "RFCustomUniqueId". The generator services repeat "RFSignalGeneratorCustomUniqueId", and the analyzer services repeat the misspelled "RFSingalAnalyzerCustomUniqueId". Some comments even note that one service relies on sharing the same id with another. That coupling lives only in duplicated strings. The clean fix is to reference shared constants in RFConstants. For this file that is SystemHardwareCustomGroupId, and the generator and analyzer services use RFSignalGeneratorUniqueId and RFSignalAnalyzerUniqueId. I'm not fixing the typo inline, or in just one file. The id is probably used to identify and match groups, so changing its text in some services but not others would split groups that are meant to match. Whatever value the constants hold, every service must switch together. Whether the stored string itself should change needs a look at anything that persists or compares these ids.

In this file I'm also renaming renderingIconAndPath to iconPath, since the value is just the result of GetIconPath. I'm dropping the doubled parentheses around the GetValueOrProvidedSymbolDefault calls. Elsewhere, the redundant parent alias and the vague listContent name go away. None of this changes behaviour: both LO entries still get the transceiver's icon, added in the same order. A test should pin down that each service's group carries the expected id constant, and that services meant to share an id really produce equal ids.